The Change button under the camera does nothing, so a player can't swap the loaded ball with the next one. Two other things are also off. Move pickups knocked loose by a shot don't adjust the remaining moves before the shot's end-of-turn checks run. Twin, random-change and eat balls never advance their every-second-shot cycle. All three should work, and none of them should break a shot in flight.

Right now EndShot waits half a second, then goes straight to GetColorsInGame and the win/lose checks. It never waits for a move pickup (tracked by targetBalls) to finish flying to the moves, so a shot that frees one can be judged before LimitAmount changes. It also never bumps twinBallControl, randomChangeBallControl or eatBallControl, so those special balls don't change every second shot. I'll make EndShot yield each frame while targetBalls is set. After that I'll increment the three counters once per shot, before the game-state checks.

For Change, I'll add a public ChangeBall. It swaps the Busy objects of the boxCatapult and boxSecond Grids and snaps each ball to its box position. It does nothing while shooting, or if either box is empty, so a ball already in flight can't be swapped away. It then plays SoundBase's changeBall sound. Swapping the two references is simpler than recreating the balls, and it keeps them the same objects.

The test scene should wire the Change button to this method instead of hiding it. The tests should check three things. The swapped ball is still the loaded one 30 frames later. A pickup raises the moves before the shot ends. A twin ball takes the loaded ball's colour on the second shot.